When the measured stream rate is at or above what the drive can read, the minimum extent size calculation does not fail as it should. It yields a tiny, meaningless positive size that gets used. It should report the calculation failure instead.

The measured-rate path computes minSize from work = r_ext * 192 divided by maxTSRate * 188 - work, then scales by maxTSRate * access * 0.000125. The check after it treats minSize <= 0 as a failure and sets m_errorStr. The denominator is cast to ulong before it becomes a double. So when work exceeds maxTSRate * 188, a negative difference wraps to a huge unsigned value. The quotient then becomes a tiny positive number, Math.Ceiling rounds it up to a small positive minSize, and the guard never fires. The fix is to drop that unsigned cast so the difference stays signed. A negative denominator then gives a negative minSize, which the existing check catches, and I update the nearby comment to say "zero or negative" instead of "wrap".

The exact-zero case gives an infinite quotient. What the long conversion does with that still needs a look. A test should pin a measured rate just above the drive limit and confirm the error string is set, check a rate below the limit for an unchanged result, and cover the equal-rate boundary.